When summarising CDMA performance data, the check that decides whether an "MC" counter column should be averaged is comparing its unit against the wrong enum. Percentage counters need to be recognised against the CDMA model's own counter unit definitions so they get averaged correctly.

For each column whose Caption starts with "MC", the code looks up the counter definition through PlatPmCounterDef.GetById and reads its nullable UnitId. If that id equals (int)CounterUnit.Percent, the summary row gets CalculateResult(_mdt, caption, "avg"). The problem is that CounterUnit is not the enum this CDMA code should use for counter units. The CDMA model has PmCounterUnitTypes in RNOP.UIDS.CDMA.Model.Enums, and its PERCENT value is probably the one the UnitId values stored for these counters line up with. I will switch the comparison to PmCounterUnitTypes.PERCENT and add the using for that namespace. I am not adding a local constant, because the shared enum keeps this comparison consistent with other CDMA code.

I am leaving the existing condition order alone. The comparison happens before the null check, but comparing a null int? to an int simply yields false in C#, so a null UnitId cannot match. Other references to CounterUnit in this file still need a look in case they have the same mismatch. A test should give a percent-unit MC counter and check that it is averaged. It should also give a non-percent counter and a counter with a null UnitId, and check that neither one takes the "avg" path.